Several UI pages and a core helper use private methods with trailing-underscore names such as Refresh_, Load_ and File_. These names say nothing about what the methods do, and the same vague name is reused on different pages for different work. Each should get a descriptive name, with no change in behavior.

In this page, Refresh_ fills the controls from the current state. The updating flag mutes the strategy and autostart handlers while it runs. It is subscribed to m.StatusChanged and also called from VisibleChanged whenever the page becomes visible. The underscore name is probably there to avoid clashing with Control.Refresh. That makes the name awkward, and it does not say what the method shows. I rename it ShowStatus, which describes its job and avoids the inherited Refresh. I keep the method private, and the subscription and the visibility handler stay exactly as they are. Only the name changes.

The same cleanup applies elsewhere. The lists page's Load_ becomes LoadLists. The settings page's Load_ becomes LoadSettings, and the comments that mention Load_ must follow, or they would point at a method that no longer exists. The ipset helper's File_ becomes ListFile. A compile is the main check. A quick manual test should confirm that each page still refreshes on show, and that this page also refreshes on status changes.